Product items in the NF-e XML come out wrong. CEST and EXTIPI codes lose their leading zeros. An unset CEST or EXTIPI is written as 0 instead of being left out. Batch dates in rastro (dFab, dVal) carry a time part. The invoice layout expects text codes kept exactly as given and bare AAAA-MM-DD dates, so these items are rejected or misread.

Today Produto declares CEST and EXTIPI as int. XmlSerializer always writes value types, so an unset code becomes "0", and a code like "0123456" cannot keep its leading zero. The existing test even pins CEST to "0". In Rastro, dFab and dVal are plain DateTime elements, so they serialize as "2024-01-10T00:00:00". I could pad the ints when writing, or add ShouldSerialize methods, but the codes are really text. Making CEST and EXTIPI strings keeps the digits as given and lets a null value be omitted with no extra plumbing. For the dates, setting DataType = "date" on the XmlElement attributes makes XmlSerializer write only the date. The class summary and the now-false comment on CEST need rewriting. Callers that assign ints to these properties will probably need updating too, which I still need to check.

The test should set CEST to "0123456" and assert it comes out unchanged. It should assert that EXTIPI, left unset, is absent. It should also assert that dFab serializes as "2024-01-10". CFOP stays an int, so its output should not change.